The package target path is built with a hard-coded backslash UNC prefix, while the rest of the path uses the platform separator. This gives mixed or wrong separators where the separator is not a backslash. The prefix should follow the same platform separator as the rest of the path.

Today both branches build targetPath as a literal backslash pair, then server, Path.DirectorySeparatorChar, siteName, Path.DirectorySeparatorChar, and finally either DeploymentPackagePath or PackagePath. On Windows that gives \\SRV1\ABC\..., not the \\SRV1\SMS_ABC\... the comment says. But the leading pair is the only part not taken from Path.DirectorySeparatorChar. If that character is anything else, the result mixes two separators. The simplest fix is to build the prefix as two copies of Path.DirectorySeparatorChar in both branches. Then the whole string is consistent, and nothing changes on Windows.

I'm keeping the string concatenation rather than switching to Path.Combine. Path.Combine could mishandle or drop the UNC prefix, and it would treat a rooted DeploymentPackagePath differently. A test should check that for SRV1 and ABC both branches return the expected \\SRV1\ABC\ prefix on Windows, followed by the right package path. Callers that later assume a backslash UNC form probably still need a look.